The thumbnail assembly code in the map handler names its locked-bitmap pointers with a stray numeric suffix, TargetPtr1 and SourcePtr1. This suggests there are second or alternate pointers when there is only one of each, and it makes the lock/copy/write-back sequence harder to follow. A related upload loop elsewhere has the same kind of name, url1. I want these locals renamed to plain descriptive names so the code reads clearly for whoever maintains it next. Behaviour must not change: the same buffers are copied, written back, and unlocked exactly as they are today.

Right now the thumbnail routine locks Thumbnail with ReadWrite and takes Scan0 into TargetPtr1. It sizes a managed buffer from the absolute stride times the height, copies the pixels in with Marshal.Copy, and later copies TargetRgbValues back through TargetPtr1 before UnlockBits. Each tile bitmap goes through the same pattern read-only, using SourcePtr1. The "1" suffix means nothing, since no TargetPtr2 or SourcePtr2 exists. A reader could easily wonder whether a second pointer or an offset variant was meant to be there.

So I'll rename TargetPtr1 to TargetPtr and SourcePtr1 to SourcePtr at every use. For the target pointer that means the declaration, the initial copy into the managed array, and the write-back copy inside the try block. For the source pointer it means the declaration and the single copy. I'm keeping the rename purely cosmetic. I won't touch the stride handling, the 1-based to 0-based frame offset, or the error path that still unlocks when a tile fails to decode. It's tempting to tidy those too, but mixing changes would make a behaviour regression hard to spot. Before renaming, I need to check that no other local in these scopes is already called TargetPtr or SourcePtr. The two are in separate methods or blocks, so a collision is probably not an issue, but the compiler will confirm that either way. In the upload code I'll rename the loop variable url1 to retrieveURL in the same spirit. I'll leave the existing RetriveURLs spelling alone because it is a separate concern.

No new tests are strictly needed because nothing should change at runtime. Still, any existing thumbnail test should continue to produce byte-identical output, which confirms the write-back still goes to the same Scan0. A clean build confirms every reference was updated.